Running the assignment more than once on the same loaded file gives wrong results. Whether the ordered algorithm (Algoritmo) or the random one (AlgoritmoRandom) is run a second time, the second run starts from the state left by the first. Students can then appear twice in a course, and the course results written to StampaRisultatiCorsi.csv include the same student more than once. Every run should start fresh from the loaded file. Re-running should replace the earlier assignment, and each student should appear once per run.

Today Algoritmo and AlgoritmoRandom both go straight into the student loop. The first pass moves students who must go to a company project (num. 1) and treats that project as their choice 1. Nothing clears what an earlier run left on the students or in the course lists. So a second call probably re-adds students who are already placed, and ScriviCorsi then prints duplicates. A likely symptom is the "1002" economia student showing up twice under the course. I will reset the students to their loaded state at the start of both algorithms through a shared helper, azzeraStudenti. Putting the reset inside the algorithms covers every caller, including the tests, which is better than asking the UI to reset before each run. The form has a related issue: it appends rows to dgvOut without clearing, so that grid needs clearing too.

The tests should pin this down directly. For Algoritmo, load one economia student with num "1" and choices all "A". Run the algorithm twice, call ScriviCorsi(0), and assert the exact lines of StampaRisultatiCorsi.csv: course A holds one row for 1001, followed by an empty "Assegnazione impossibile" section. For AlgoritmoRandom, raise A's capacity to 3 and give student 1002 num "1" so the company-project path runs. Run it twice and check that no one ends up impossible and that exactly one line starts with "1002,".